ContractSystem exposes its tuning multipliers for reward, penalty, offer time and delivery time as public constants. Tests and other code reach into these values, which ties them to internal balancing details. These should be implementation details of the contract system and not part of its public surface.

ContractSystem declares four public const doubles. The reward and penalty multipliers scale a monster's IngredientsCost, and the offer and delivery time multipliers scale its GrowthDuration. Because the constants are public, tests use them directly. One test does nothing but recompute offer terms through them, and another checks an accepted contract's RemainingTime as 10 × DeliveryTimePerGrowthDuration. I want them private so that the balancing numbers stay internal and can be tuned without touching callers. I'm not switching them to internal, because that would still leak them to friend assemblies.

The constants' values and doc comments stay as they are. Only the access modifier changes. Any outside reference will stop compiling, so I'll fix the tests. The test that just reflects the constants back gets dropped. The acceptance test gets the literal delivery time, which is 10 × 3.0 = 30. I'll still search the rest of the project for other uses of these names. Tests should check concrete results, not restate the formula.